When an external reference cannot read its stored value from the message exchange, for example because the stored message is corrupt, Get() logs the error and returns null. Callers take that null for an empty value. An Add on a stored array then can build a new array that replaces the stored items. A failed read should surface as an error so stored data is never overwritten.

Right now Get() returns the cached value first, and returns null when there is no id or type name. Otherwise it calls exc.Get(type, id), caches mess.PayLoad and returns it. Any exception in that block is logged as "could not find item in external exchange." and swallowed into a null. So a payload that cannot be deserialized looks the same as nothing stored. Probably the array reference's Add treats null as empty and commits a one-item array over the real one. I want the catch to log and rethrow, and I am rewording the message because this is a read failure, not a missing item.

A genuinely absent message must still mean null. The old code would have hit a NullReferenceException on mess.PayLoad, which the catch then turned into null. With a rethrow that path would throw, so I check for mess == null first and return null.

The doc comment needs updating. Callers that relied on the null for errors probably need a look.

A test should store a two-item schedule array through a file exchange and deserialize a copy of the reference. It then corrupts the file and asserts that Add throws. After restoring the file, ToArray() should still give two items.